ChartControl has casts that do nothing: a second widening to long in the capacity check, and delegate results cast through object before reaching their real type. They make the arithmetic and event code harder to read. Remove them and keep behavior exactly as it is.

In the capacity check, `Series[0].RawValues.Count` is already widened to long. So the extra `(long)` on `length` changes nothing: C# promotes `length` to long for the addition anyway. The comparison against `int.MaxValue` still cannot wrap. The cast on `Count` must stay, though. Without it, the sum would be done in int and could overflow before the comparison, which is exactly what the comment warns about. A test should pin the boundary: when `Count + length` reaches `int.MaxValue`, the method returns "CapacityExceeded", and a sum one below that does not.

In the add and remove accessors for `rangeChangedHandler`, the result of `CombineDelegates` and `RemoveDelegate` goes through `(object)` before the cast to `DragTracker`. That is probably redundant, assuming those helpers return a `Delegate`-typed value, which I need to confirm so the direct cast still compiles. The `(object)` reference comparisons in the `CompareExchange` retry loops stay, since they are what detect the race. The same kind of cleanup applies across the other partial files of the class, for example `ChartRenderer` and the double divisions. A test should subscribe and unsubscribe handlers and check that they fire correctly.